In the lookup that returns the export id for a given year, the local variable holding the query's first table is named idExportacaoIGEFE, as if it were the id. That misleads readers. It should be named for what it is, with no change in behaviour.

The method filters ExportacaoIGEFE by Ano, runs ExecuteDataSet, and puts ds.Tables[0] into a variable called idExportacaoIGEFE. That variable is a DataTable, not an id. The actual id is pulled out later from Rows[0][ExportacaoIGEFE.Columns.Pk_ExportacaoIGEFE] into valor. Anyone skimming the code could think the table is the integer being returned, or mix it up with a field or parameter of a similar name. I'm renaming it to tabela, which says what it holds and fits the Portuguese names around it.

This is a local rename only. The empty-table check that returns 0, the DBNull check, and the Convert.ToInt32 conversion all stay as they are. The variable is used only in these few lines, so nothing outside the method needs to change. Existing tests are enough: no row gives 0, a non-null key comes back as an int, and the null path keeps its current result.